The border-drawing code in the Print1 cell rendering has misleading indentation. Each border branch has a using statement that creates a Pen, and the statement governed by that using sits at the same indent level as the using itself. In the outer-border case, the if/else choosing between an ellipse and a rectangle is written that way too. Readers can easily think these statements sit outside the using scope. The indentation should show the real nesting, with no change in behavior. The StaffPrint copy of this code should be cleaned up the same way.

In the border branch, each of the top, bottom, right and left borders has a check on its width field (topBorderWidth_ and the others). That check is followed by a using that creates a Pen from color_ and the width, and then a gr.DrawLine call. The DrawLine is the body of the using, but it is aligned with the using keyword. The outerBorderWidth_ block is worse. Its whole if (ellipceBorder) … else … body, which calls DrawEllipse or DrawRectangle, is also at the using's level. That makes it look like a sibling statement that runs after the pen has been disposed. The compiler reads it correctly, so the problem is only how it reads, not what it does.

I'm only changing whitespace, pushing each governed statement one level deeper. I could add braces to each using or switch to a using declaration. That would also make the scope clear, but it changes the token structure, and I want this to stay a pure formatting change with no change in behavior. The name ellipceBorder is unusual, but I'm leaving it alone. Renaming it would reach beyond a formatting fix.

The StaffPrint version of this method has the same pattern, uses tabs and works on r instead of rf. It gets the same re-indent, following its own tab style. No tests should need updating. A rendering check would at most confirm that output is unchanged for each border width and for both values of ellipceBorder.